The distribution box product file's using block has gone stale. It imports namespaces it no longer needs and declares a redundant alias for MagiQpdAdapter, and it makes readers spell out `aid.` on every attribute id. I want the imports trimmed to what the file actually uses, without changing behaviour.

Right now the distribution box file imports RenroTo.Extensions, RenroTo.Models.QbaseLandingPage and RenroTo.Models.UserSettingsData. It also aliases MagiQpdAdapter to RenroTo.Models.OverridedMagiQpd.MagiQpdAdapter. That alias is redundant, because the file already imports RenroTo.Models.OverridedMagiQpd, so the type resolves by its plain name. I'm dropping all of these. Other product files are getting the same treatment: the air duct file loses its alias and an unused import. Several files are also gaining a static import of the aid attribute-id class, so attribute ids can be written bare. I'm adding that static import here too, for consistency and to support the shorter references.

The risk is ambiguity. A bare constant name pulled in from aid could collide with a member or local of the same name in this class, or with a type brought in by another using. I also need to confirm that nothing still depends on the removed namespaces, for example an extension method from RenroTo.Extensions. No behaviour changes, so the check is a clean build of the project plus the existing tests passing.